The selection list control and the resize-object window can only be built by passing a command or an object to their constructors. Avalonia's markup loader and designer need a parameterless way to create them, so these controls cannot be instantiated from markup or previewed today. Both should be constructible without arguments, with the rest of the control set up as usual. The existing command-bound behaviour of the selection list must stay the same.

WpfSelectionList3 has a constructor that takes an AbstractTopLevelCommand and a selection index. It stores that index in mySelectionListIndex and presumably keeps the command in myCommand. Avalonia's loader cannot supply those arguments, so it needs a public parameterless constructor. I am adding one that runs InitializeComponent and AttachAvaloniaEvents so the control is fully built; I still need to check that the command-taking constructor does the same. ResizeObjectControl needs the same kind of constructor. Its existing constructor takes a VPGASubDObject, so the new one sets DataContext to itself before InitializeComponent, which probably mirrors the existing constructor and lets bindings resolve. This is an edge case: a list made this way has no command, and mySelectionListIndex keeps its default value. The handlers menu_deactivate_selection, my_leftMouseUp and my_leftMouseUpItem call into myCommand, so it is worth checking whether such an instance can ever reach them.

In the same file, the three calls to SetActiveExternalSelection pass bActive: false as a named argument. That ties every call site to the parameter's name, and the parameter is probably being renamed or reshaped elsewhere. I will pass the value by position instead. The comment in menu_deactivate_selection mentions bActive, so I will reword it to keep only what still holds: an index of -1 clears the active external selection for the whole command, not only for this list. A test should create both controls with no arguments and without exceptions. It should also confirm that a command-bound list still previews the clicked row after a left mouse-up.